Two problems need fixing and pinning in the game tests. First, taking a photo on a phone whose date format has no slashes, such as German, fails to save the picture, and the file name carries colons from the time, which some file systems reject. Photos should save under the same name shape on every device culture. Second, when a boss moves far away, its track stops but the biome's music never returns while the player stays in the same biome. The biome's music should resume.

Today HiResScreenShots builds the file name by splitting DateTime.Now.ToString() on '/' and joining the first three parts. Under de-DE the date is written with dots, so the split yields a single part and indexing time[1] throws. Because the camera object, the render texture and RenderTexture.active are only released after the file is written, that failure also leaves them behind. Even where slashes appear, the time part keeps its colons. I'll format the date with the invariant culture in a fixed "MM/dd/yyyy HH-mm-ss" shape, so the split always gives three parts and no colon reaches the name. I'll also release the camera and texture before writing, so a failed write cleans up. Rewriting the name with a different separator would also work, but keeping the split leaves the code that joins the parts into the name unchanged.

The boss case is in BackgroundSoundController. When the boss goes away it stops the boss track and clears bossNear and bossMusicPlaying, but previousBiome still holds the current biome. The poll probably plays biome music only when the biome changes, so nothing restarts. Setting previousBiome to an invalid Biome value (-1) when boss music was playing makes the next poll treat the biome as new and play its music again.

In the tests, the screenshot test should assert that the saved name has no colon. It then deletes the shot, leaves the picture view, switches CurrentCulture to de-DE, takes another screenshot, restores the culture in a finally block, and expects exactly one png in DCIM. The sound test keeps the BossSoundCheck that Build returns, moves it 200 units away, waits, and asserts that some played clip name is a defined Biome name.